Confirming a cosmetic purchase never fires the controller's purchase-confirmed event. Anything listening for it, such as UI or sound feedback, stays silent. Confirming a purchase should raise that event exactly once, and it should not fire before the player confirms.

Today CosmeticController's confirm path checks whether the item is now unlocked and, if so, starts DelaySpawn to add a slot. It never invokes onConfirmPuchaseEvent, so listeners wired to it get nothing. The fix is to invoke the event at the end of that confirm handler. I am putting the call outside the `locked == false` check, because the event marks the confirmation itself, not whether a slot gets spawned. I am also not putting it inside the delayed coroutine, since then listeners would only hear about it frames later.

For the test, I am extending BuyingUnlocksAndAddsSlot. I add a listener that counts calls. The count must stay 0 through the earlier steps, where the panel opens and the player cannot afford the item. It must be exactly 1 right after cp.Confirm(), before any frames run. That pins both the timing and the single invocation.